The WCF sync handler constructors use parameter names that don't match the rest of the sync layer. Callers also cannot pass file-cache or resend-after-ping options to the inbound handler. Its constructor should use consistent names and accept those options without breaking existing positional callers.

Today InboundWcfEntityHandler takes localDataManager, webServiceUrl, device, appVersion and encryptor. It copies the URL, device, version and token into fields and passes the data manager and isDownloadRequired to the base. The outbound, maintained-inbound, two-way and status-aware handlers are being moved to dataManager, serverAddress, deviceName, applicationVersion and stringEncrypter. Leaving this one on the old names would make it the odd one out. I keep the private fields (webServiceUrl, device, appVersion) as they are and only rename the parameters, so the rest of the class is untouched.

I add the two new options as trailing optional booleans that default to false, after isDownloadRequired. Existing positional calls, such as the ones in the two-way and status-aware handlers, then still compile and behave the same. Adding them anywhere else would shift positions. Any caller that uses named arguments with the old names will break, so I need to search for those. Nothing here stores the new flags yet, and the two-way handler accepts its own file-cache flag without forwarding it to the inbound handler. That wiring still needs a look. A test should check that serverAddress, deviceName and applicationVersion end up in the right fields and that the defaults keep the old behaviour.